The "Import address from Landmark" action in the advisory site details screen accepts a blank or invalid UPRN and goes ahead with a lookup. It should refuse, showing the "A valid UPRN must be entered." error. The aim is to avoid pointless or wrong lookups. The certificate site details screen has the same fault.

Today ImportAddressDetailsFromLandmark decides whether the reference is valid by casting _report.Site to IDataErrorInfo and reading Item("UPRN"). The property that holds the reference is PropertyReferenceNumber. The site's validation probably reports errors under that name, so asking for "UPRN" likely returns an empty string every time and the check never trips. I'll ask for "PropertyReferenceNumber" instead. I'll also check for a blank value directly with String.IsNullOrWhiteSpace, using OrElse so the error lookup only runs when there is a value. That way an empty or whitespace-only field is rejected even if the validator doesn't flag it.

I'm keeping the message box and the early Return as they are. SiteDetails has the same method checking _certificate.Site, so it gets the same fix. Tests should check three cases: blank and whitespace references show the error, a reference the validator flags shows the error, and a valid one goes on to the lookup.